A label field using the Vitamin D code 217 shows no "999" sample in the editor. Vitamin D is filed under 227, which is the LOT Number code, so the two fields are mixed up. Each code should show its own field name and sample text.

The field table pairs a numeric code with a name and a sample string. Right now "(N)Vitamin D" is registered as 227. The nearby nutrition entries run 218 Added Sugars, 219 Potassium and 220 Vitamin D DV, so Vitamin D almost certainly belongs at 217. The value 227 looks like a typo that collides with the LOT Number code. When a label stores field 217, the lookup probably misses, and it may hit the wrong entry. A field stored as 227 may resolve to Vitamin D instead of LOT Number, depending on which entry the lookup finds first. I am changing the code in place rather than adding a remap in the loader, because the table is the single source of truth.

Before I settle on this, I need to check that nothing else in the table already uses 217. The test should load a label whose name field is 217 and confirm the field type is 217 and the text is "999". It should also load a label with field 227 and confirm the text is "LOT Number". The test helper needs a parameter for the field code so one loop can cover both cases.